Some regions in the player page are named "aaaa", which tells a reader nothing about the ad-banner rotation code they fold away. The progress update also stores its percentage in a misspelled throwaway local. The code should read clearly, with no change in behaviour.

Two regions are named "aaaa". One is in CurrentApp_SongEndSwitch and one is in rect_next_ManipulationCompleted. The comment in the second says it holds the same banner rotation as at song end, with AdMob picked for draws 0..70. I rename both to "ads" so that folding them in the editor says what they contain. Region names have no effect on compiled code, so this is safe. I use the same name in both places because they hold the same kind of logic.

In the timer-driven update, the position over duration times 100 goes into a local called psgress and is then assigned to progressBar1.Value. I assign the expression directly. The computation stays the same, and it stays inside the existing try/catch, so a zero or unset timeDuration is still handled exactly as before. No test needs to change. A manual check that the progress bar still advances while a song plays is enough.